In the CM700d sensor code, each command handler compares the reply's response code with the plain success reply using its own reference: ResponseCode.OK, Res.OK, ScreenID.AddScreenForm6.OK, CM700dResponseCode.ComlSetTarget, or per-command "successful" values. These may not all mean the same thing. Every handler should recognise one agreed success reply, so that a good reply never reaches error validation and the sensor behaves consistently.

In this file, two handlers run a command through _serialCommandRunner. The first is a general Execute path. The second is the TTR path, which maps the TPR measurement mode to SCE or SCI. Each reads Recv_ResponseCode as an ASCII string and calls CommandResponseValidate only when that string differs from ResponseCode.OK. The trouble is that the value of "OK" comes from a different source in each file. Elsewhere it is taken from a screen-resource holder, a generic Res table, or a target-setting code. Nothing guarantees that these sources agree. I'm not sure what ResponseCode.OK actually holds here, and that uncertainty is the reason to stop relying on it.

I'll add one constant, RES_OK = "OK00", next to the ER error codes in CM700dConst. Each comparison will use it. I am not changing what any handler does with the result. The only difference is that "no warning" is now defined in a single place. Other files need the same substitution, including the delete-target and delete-sample checks and the ZRC and CAL ternaries. Some of them are compared against a different named code today, so I should probably check that "OK00" really is the success reply for those commands. Tests should pin this down: a reply of "OK00" must skip CommandResponseValidate, and an "ER04" reply must still go through it.